The scripts carry redundant casts and conversions that make them noisier than they need to be. Examples are an `as GameObject` on a generic `Instantiate` result and `.ToString()` on string literals. This cleanup should remove that clutter without changing any behaviour or displayed text.

In GameSceneController, the coroutine that shows UIHud instantiates levelLoadFadeObj and then casts the result `as GameObject`. If levelLoadFadeObj is already typed as a GameObject, the generic Instantiate overload returns that type, and the cast does nothing. The zoom slider label builds "X " + temp + (".00").ToString(). Calling ToString on a string literal returns the same string, so writing ".00" directly gives the identical label. The comment's example, where 3.6 shows as X 4.00, still holds. The Mathf.Round before it stays as it is.

I am applying the same kind of cleanup across other scripts. That covers string literals with ToString, a string-based GetComponent cast that becomes generic, an explicit delegate construction for the OnItemPurchased subscription, and a redundant float cast on max. One thing I still need to check is that levelLoadFadeObj really is declared as GameObject. If it is declared as a plain Object, removing the cast would not compile. A test can confirm that the slider label and the fade object behave exactly as before.